The purchase-complete dismissal handler in LimitedTimeOfferScreen and several sibling store screens is spelled "OnPurhaseCompleteAlertDismissed". The typo makes the method hard to search for and looks sloppy. It should be spelled correctly and consistently across the screens, with behavior unchanged.

In LimitedTimeOfferScreen, ShowPurchaseSuccess plays the confirmation sound. It then shows a DialogScreen.Alert whose dismiss callback is the protected OnPurhaseCompleteAlertDismissed, which pops the state machine. SaviorStoreScreen and GraviteScreen each declare a method with the same misspelling and wire it into their alerts, and SaviorStoreScreen also uses it in BillingNotSupported. Fixing one screen alone would leave the spelling inconsistent, so I am renaming the declaration and every callback reference in each screen to OnPurchaseCompleteAlertDismissed, leaving the method bodies untouched.

The method is protected, so subclasses or other code may still call or override the old name. It is also possible that something refers to it by string, for example an NGUI EventDelegate configured in a scene or prefab, which the compiler won't catch. I need to search for the old spelling across code and assets before finishing. No logic changes here. The main check is that the project compiles and that dismissing the purchase-success alert still pops the screen.